The type-fix menu in the diagram control no longer builds. When a typed field names an unknown type, the control offers four options to create the type as a Class, Enumeration, Interface or DataType. These options take their icons from the icon helpers and then ask each result for its `.SvgIcon`. Now that the icon code has moved, `ChoiceOption` expects the icon object itself, so this unwrapping breaks. The menu should compile again and keep showing the same four options with their icons.

In `SimDiagramControl`, four `ChoiceOption` entries go into `choices2` for the "Class", "Enumeration", "Interface" and "DataType" choices. Each gets its icon one of two ways. Three call `SvgIcon.FromBytes(...)` on a resource such as `ElleRen.Resources.Properties.Resources.UmlClass`. The fourth calls `WorkspaceCommandIcons.Get("ToolUmlDataType")`. All four then read `.SvgIcon` from the result. The tools and canvas code are moving into `ElleRen.Core.Diagramming`. Along with that move, I am treating the object these helpers return as the value `ChoiceOption` takes directly, so the extra property access is wrong. It probably no longer exists on the returned type, or it yields a type that does not match the parameter.

The smallest fix is to pass the helper result straight into `ChoiceOption` and drop `.SvgIcon` at all four call sites. I could instead add an overload or conversion on `ChoiceOption` that accepts the unwrapped form. That would keep two icon representations alive for no benefit, so I'm not doing it. Everything else in these entries stays the same: the labels, the null third argument, `item.Value`, the `true` flag, and each `CreateAndSetNewClassifierTypeCommand` with its classifier type and `CanvasProcessor.CommonToolSettings`.

Other places in the control may still call `.SvgIcon` on a `FromBytes` or `WorkspaceCommandIcons.Get` result, and I still need to look for them. `ChoiceOption`'s constructor signature also needs checking so the types line up. A build is the main check here. Beyond that, a test should confirm that an unresolved field type still produces these four choices in the same order, each with a non-null icon, and that each choice's command creates the matching classifier type.